The Shuffle and Swap list helpers only accept a concrete List<T>, so they cannot be used on arrays, Collection<T>, or other indexable IList<T> collections. Callers have to copy into a List first. These helpers should work directly on any writable indexed list.

Shuffle and Swap are extension methods on List<T>. They only use Count, the indexer get and the indexer set. Shuffle walks i from Count - 1 down to 0, and Swap exchanges two slots through a temporary. Nothing here needs List<T> specifically, so I can widen both receivers to IList<T> without touching the bodies. Existing List<T> callers still bind, since List<T> implements IList<T>. The helper that calls Swap(lst, lIndex, lIndex - 1) keeps working, whatever its own parameter type is. One edge case: a read-only IList<T>, such as a ReadOnlyCollection or a fixed array wrapper, now binds but throws NotSupportedException on the indexer set. I accept that rather than adding guards.

Related code needs a look where List-typed results meet LINQ. In the loop-writing code, a call to Reverse() on the result of GetLoopsGivenQuestionName should go through AsEnumerable(). That way it resolves to the LINQ Reverse, not to List<T>'s void instance Reverse, which probably matters because that method returns a List now. Tests should shuffle and swap an array in place, confirm List<T> behaviour is unchanged, and confirm the anchor loop order comes out reversed.